Every bingo mode keeps its own copy of the 75-ball rules: the ball count, the per-column number ranges, the shuffle, and building a random call order. The stage mode's NewBlockManager has its own NumberMax, Range and Shuffle, and the challenge, battle, party battle and older modes repeat the same logic in slightly different forms. Keeping these copies in sync is error-prone, and any fix to dealing or calling has to be made many times. All modes should share one definition of the bingo numbers, and cards and calls should behave as they do today.

In NewBlockManager the stage card is dealt in DealCard. For each column x it shuffles Range(x * 15 + 1, 15) and takes numbers from it. MakeCallOrder builds the 75 calls. It shuffles the card numbers and the off-card numbers from 1 to NumberMax, then takes a card number every level-th ball while any remain, and falls back to the other list when one runs out. A third place shuffles the numbers of the closed blocks in place and reassigns them. The class's private static Range and Shuffle back all of this, and they are copies of the helpers in ChallengeBlockManager. BattleBlockManager and NewPartyBattleBlockManager each have their own Fisher-Yates over 75. BlockManager and PartyBattleBlockManager each draw five numbers per column by hand.

I am pulling these into one static class, BingoNumbers. It holds BallMax, Range, Shuffle, a plain CallOrder and a Column(x) that draws five numbers. The stage mode cannot use CallOrder, because its order is biased by level. So here I only swap NumberMax for BallMax and route Range and Shuffle through the shared class, and MakeCallOrder keeps its own interleaving logic. DealCard keeps shuffling the full 15 numbers of each column instead of calling Column. The rest of that loop depends on the board string, and a full shuffled column is the same shape it already uses. The shared Shuffle keeps the same contract as the local one: it shuffles in place and returns the same list. That means the calls that ignore the return value, such as the closed-block reshuffle and shuffling offCard, still work.

The other managers need the same treatment. They drop their own constants and helpers. The battle and party battle modes call CallOrder, and the older modes call Column. NewPartyBattleEnemy uses NewPartyBattleBlockManager.NewCallOrder, which is going away, so it has to call the shared CallOrder as well. The odd name ary2 is left as it is.

Tests should check a few things. CallOrder should be a permutation of 1 to 75. Column(x) should return five distinct numbers within 15x+1 to 15x+15. In the stage mode, MakeCallOrder should still be a permutation of 1 to 75. When level is 1 or less, the card numbers should come first. With a higher level, each level-th ball should be a card number until the card numbers are used up.